The SOCIOS > Socios screen has no automated test covering the Familiares (relatives) grid. Today nothing checks what happens when a club adds members with relatives and later looks them up again. We need a test for a fresh company that adds two members, each with one relative whose birth date is typed into the grid. Finding each member again with Buscar must show only that member's relative, with the correct age, and must leave Modificar available. Renaming a relative and saving must store the new name in the database, with no error messages. This guards against regressions.

The test class already drives real screens through `SesionGrilla`. That session opens a form from a main-menu item, runs actions on the UI thread with `Hacer`, types with `Teclear` and `Pulsar`, and collects any message boxes in `Mensajes`. `GrillaTests` supplies `Limpiar` to reset a company and `Buscar` to answer the search dialog. Nothing exercises `frmProveedoresSocio`, though. The age column and the modify path of its `dgFamiliares` grid have no test. I want one test that goes from creating members to checking the saved rows.

I will drive the screen rather than call the business layer. The behaviour I care about lives in the form: the age is shown from the date typed into the grid, the grid is reloaded when a member is found, and `barModificar` is enabled afterwards. A BLL-level test would miss all of that. The test creates its own company, 9647, and a dedicated user. It first deletes that user and cleans the company, so a rerun starts from the same state. Creating the company with `CrearEmpresaSECE` mirrors how other tests in this class probably set up their data, but that is worth a quick check.

The screen loads `empty.png` for Nuevo and `foto.png` for a member with no photo, from beside the program. Under the test runner, `Application.StartupPath` is probably not the test output folder. So I copy both files from the test's base directory before opening the form, overwriting any existing copies.

For each of the two members, I fill the code, ID number, name and email, and switch the tab control to "Familiares". Then I click the template add row's Nombre cell, type the name, tab twice and type "15031980" into the date cell. Parentesco, Tipo and Estado are required codes. Typing them would depend on the contents of the lookup lists, so I set them to 0 directly on the row. Then I click Agregar and Nuevo. Using two members matters: when the second one is found, the grid must hold only its own relative, not rows left over from the first. That is why the assertion compares the whole row sequence, not just the first row.

The expected age needs care. It is the current year minus 1980, minus one if today falls before March 15. That keeps the test correct on any date, including near the birthday. The age cell text has the form "N AÑOS", and I compare it together with the name and `barModificar.Enabled` in a single string, so one failure message shows all three. After the searches, the grid holds the second member. I click its relative's name, append " MORA" at the end and click Modificar.

The test should pin down three things. Each found member shows exactly its own relative with the right age, and Modificar is enabled. No collected message contains "Exception" or "inesperado". Finally, reading `ProveedoresFamilia` for the company, ordered by name, returns "FAMILIAR 1" and "FAMILIAR 2 MORA". That proves the rename was saved and the other member's relative was left unchanged. To support this, the test file needs `System.Linq`, `System.Windows.Forms` and `Infragistics.Win.UltraWinGrid`. No production code has to change for this test.